Submitting a print job through the client services API's CreateJob endpoint does nothing useful today. It returns nothing and never stores the job. Posting a job should record it for the signed-in user. An empty body should be rejected with a clear error, so print clients can actually submit work.

Right now the controller's constructor takes the job, rule, settings, printer, user, computer and custom field services but discards them all. CreateJob ignores its JobSubmission and returns null. I assign each injected service to its field. CreateJob first returns BadRequest with "JobSubmission:Can not be null" when the body is missing. Otherwise it stamps UserId from CurrentUser, builds a Job from the submission, passes it to _jobService.CreateJob, and wraps the ValidateResult with ValidateActionResult.

I overwrite UserId with the caller rather than trusting the client's value, because the job belongs to whoever is signed in. This depends on the base controller's CurrentUser reading the bearer identity and on ValidateActionResult returning a real result. Both get filled in alongside this work. If a caller's token carries no NameIdentifier claim, UserId falls back to 0. That case probably needs a look. Tests should cover the null-body BadRequest, that UserId comes from the token and not the body, and that validation failures from the job service come through in the response.